The scene dump that the example prints lists every interactable item, with its position, selection state and outline. It cannot yet show how much of a consumable item, such as a food bowl, is left. It also leaves out the floating points popups that appear after an action. Tests and users reading the dump therefore cannot confirm that eating uses up parts or that points were shown. Both should be visible in the dump.

Today the loop over Engine.Live<InteractableBaseAction>() prints each item's name, position and screen point. It also prints whether the item is selected or highlighted, and the outline width when that is above zero. Nothing in that line reflects consumption. From the surrounding code I infer that a Consumer shows what remains through child objects that get deactivated, so I can count the active children. A line for each item would have to be kept in sync by hand, so I count the active children only when the item has a Consumer component and append it as "parts left". Items without a Consumer print exactly as before. The code is a single expression inside the Console.WriteLine, so I use Enumerable.Range over childCount with Count. That needs System.Linq, which I still need to check is imported in this file.

Popups get their own loop over PointsPopup. It prints the TextMeshPro text through the existing Text helper, the position and the colour, so a test can tell gained points from lost ones. The new GameTest base captures console output, so tests should check that the parts-left count drops after eating and that a popup line appears.